The recycle point item detail panel no longer builds against the current APIs. The recycle point manager's weapon and cloth unique-info lookups now return plain objects instead of nullable values. The item description loader and the focus helper also have different signatures than this panel expects. The panel should compile again and behave as before. For weapons and cloth, it should still show their unique info when it exists. It should still load the description text into the panel, and it should still set focus on its own objects so the parent screen stays active.

Right now, when the selected item has unique info, the panel calls `GetWeaponUniqueInfo` or `GetClothUniqueInfo`, checks the result against null, and reads `.Value.wepPacket` or `.Value.clothPacket`. That only works if the lookups return a nullable struct. The sibling settings code is moving from `HasValue`/`.Value` to a null check and passing the object straight through. So the return types are now reference types, and `.Value` no longer exists. The fix here is to keep the existing `!= null` guard and read `wepPacket` and `clothPacket` directly from the result. An item with no unique info still skips the bar update, exactly as before.

The description load calls `ItemDescription.SetDescription` with named arguments. It sets `materialTypeOfCreatureType` to 0 and passes false for `createPot`, `isUpgrade` and `icraftQuestionLevel`. I'll call it with the callback first and `selectItem` second, which probably matches the current signature, and drop the explicit flags. Before doing that I still need to check that the defaults really are non-creature, no pot, no upgrade and no craft-question text. If they aren't, the description would change. The callback itself stays the same: it clears `DescText` and then appends `info.desc`. Panels without detail still skip the wait and reset `isClickTask` right away.

For `UIFocusableComponent.CreateAndSetFocus`, the named arguments `objectList`, `operationMode` and `parentWindow` probably no longer match the parameter names. I'll pass them positionally in the same order: focus objects, `OperationMode.NORMAL`, `gameObject`. A test should check three things. A weapon or cloth item with unique info shows its packet, and one without it shows nothing extra. The description replaces any existing text rather than appending to it. Focus lands on the panel's own objects without deactivating the parent screen.